Tests do not yet check which spell variants the variant store treats as possible for the player's equipped spells. The stub spell-information provider in the combat tests also returns a fresh empty list for equipped spells on every call, so a test cannot give it a loadout. I want coverage that fixes the expected rule for `GetAllPossibleVariantsForEquippedSpells`: every variant of a spell the player has equipped, plus only the first variant of a spell that is not equipped, in store order. This matters because a regression here would silently change what the store can offer.

Right now the `SpellInformation` stub in `CombatTests` builds a new empty list each time `GetEquippedSpells` is called, so whatever a test adds to it is lost. I'll give the stub one list, held in a readonly field, that it returns on every call, so a test can fill it once and the code under test sees the same contents. This stays a test stub; the interface it implements does not change.

The larger need is to pin down `VariantInventoryGenerator.GetAllPossibleVariantsForEquippedSpells`. I'll add it to the existing store-scoring test in place of a new fixture. The generator probably reaches the player through `StoreInventoryGenerator.GetPlayerStatus` and then `IPlayerStats.GetEquippedSpells` on native objects, and it gets store items from `IGetStoreItems.GetSpellVariantItems`. So I'll register method bodies for those three. They return a native player-stats object, an Il2Cpp list holding only Meteor, and a list with a Meteor item and a Laser item. I'll build the generator with nulls and `true` in its constructor and set `StoreItemDatabase` to a native `IGetStoreItems`. Whether those null arguments are enough for this method still needs a check when I run it.

The test has to tell apart variants that look the same. So I'll make four separate `Variant` objects: two Damage variants for Meteor and two for Laser. I'll attach them to their items and keep them in one array, `offers`. The expected result is the first three in order: both Meteor variants, because Meteor is equipped, and only the first Laser variant, because Laser is not. Passing distinct instances means a wrong pick, such as the second Laser variant or a duplicate, fails the sequence comparison. Checking order also holds the generator to store order. I'll leave these registrations in place, as the test around them already does, unless they turn out to affect later tests.